When an online opponent's info panel is cancelled and opened again, its Slot_Army and Slot_Skill rows keep items from the previous showing, so entries pile up each time. Reopening should show exactly one set of units, skills and empty slots.

Right now PlayerInfoUI.OnCancel finds the UIButton components under Slot_Army and Slot_Super and destroys their game objects. Only the equipped army and super items carry a UIButton. The empty slots and skill icons have none, so they survive. The next Init then adds a fresh set beside them, and Slot_Army and Slot_Skill grow each time the panel is shown again. Filtering by component is the root problem, and it is the wrong criterion. What matters is that Init placed the item, not which component it carries. So I clear every child transform of Slot_Army and Slot_Super, and also of Slot_Skill, which OnCancel does not touch at all today. I will update the doc comment to match.

One thing to keep in mind is that Destroy is deferred. The children disappear at the end of the frame, not immediately. The test therefore runs the engine for a moment after tapping Btn_Cancel and only then taps the row again. I also need to check that Init does not depend on any child that lives permanently under these slots. The test should pin down the counts after reopening. Slot_Army should hold BaseData.SLOTS_ARMY_MAX_CNT children and Slot_Skill should hold SLOTS_SKILL_MAX_CNT. After that, Btn_Attack should still work as before.